The chunk-scene tests stop at the point where a save is loaded or a chest is spawned. They never check that the hero actually comes up working. Nothing covers the HUD health bar, the inventory's link to the radial menu's shortcut slots, or the tutorial quest starting after load. Nothing covers taking loot out of an open chest either. I want the load test to pin those down. I also want a test showing that pressing Cancel on an open chest moves its gold coins into the inventory and closes the window. Right now a broken hero load or chest grab would pass unnoticed.

Today the load test only asserts the saved name, the seed and that the room is open. The chest tests check that each chest is parented to its spot and carries its single loot item. Nothing exercises what happens once the hero prefab is instantiated, and nothing exercises the chest window beyond opening it. The scene builder backs that up: the inventory object only gets bare components, and the chest window has no grabber. The radial controller also never registers itself with AccessUtility, so a test has no handle on it.

For the load test I'll extend the existing case rather than add a new one, since the state is already there. It should assert that the HUD bar text reads "100", which matches unit.hp. It should assert that AccessUtility.inventory and PlayerManager.inventory are the same object. It should also assert that the inventory's shortcuts are the radial controller's slots and that there are eight of them. After ":wait 8" the tutorial should be on "Gather wood" with its first objective showing "0/5". These rely on the builder wiring the hero's load through the NetworkWorld. That means creating NetworkWorld before the player prefab is set up and then reading the component back with GetComponent, not adding it twice. It also needs RadialController.Awake to set AccessUtility.radialController.

For the chest, the test opens the world and finds the first Chest spot. It remembers the loot's single item and moves the player onto the chest. Then it presses Interaction and waits for the window. The builder needs GrabItemOnChestSync on the loot sync object. It also needs a real InventoryManipulator pointing at the Inventory and carrying a LootAudio with a source and clip, so the grab path doesn't hit nulls. An ItemSlotGrabber wired to the event system, provider and controller is needed too.

The assertions should pin down the exact outcome. The bag holds one entry of "Gold Coin", amount 3, with indexOnLoot 0. The chest keeps a different object in that slot, an empty placeholder rather than the removed item. The window is closed, and the player is no longer paralized. That last one matters because opening a chest likely freezes the unit, and a grab that forgets to release it would leave the player stuck.